This form, frmBRWizardForPermission, still opens and closes the Access (OLE DB) connection and opens the new/edit scan-profile dialog through helper copies in DatabaseHelper. Other forms reach the same operations through other paths. Because several copies of the same helpers exist, a fix made to one copy may not reach every screen. All forms should use the single shared implementation of these routines. This form's Access-backed grids and its new/edit scan-profile buttons should then behave the same as every other form's, and the duplicate copies can later be retired.

Right now, when ADConnectionManager.BackEndDatabase is 0, this form calls DatabaseHelper.OpenOLEDBConnection with cnAccess and strDBName. If that succeeds, it fills moDataSet through an OleDbDataAdapter and binds the "ResultTable" table to objgrdview. It then calls DatabaseHelper.CloseOLEDBConnection whether or not the open succeeded. The same pattern appears in two grid-loading routines in this form. The server combo's "new" and "edit" handlers pass the selected item string to DatabaseHelper.InvokeScanProfileDialog, with spDispositionCreateNew or spDispositionEditExisting, xProfileType and 1. The edit path first checks that the item's ItemData is not -1.

The problem is duplication, not a logic error in this form. The OLE DB open/close and the scan-profile dialog are reached through different routes in different forms. ArchiveExportForm and the ReportScheduling code call them unqualified, frmBRWizard goes through ReportScheduling.DatabaseHelper, and frmUserListServerSelection and this form use DatabaseHelper. The canonical versions sit in DomainTreeForms.DomainScanFunctions. I am pointing every caller there so that one implementation governs connection handling and the profile dialog.

I am using the fully qualified DomainTreeForms.DomainScanFunctions name rather than adding an Imports and leaving the calls bare. Bare names are exactly how the other forms ended up with unclear resolution. If both modules are in scope, a bare call is either ambiguous or silently binds to whichever copy wins. Qualifying makes the target explicit and keeps it stable once the DatabaseHelper copies are deleted. I am deliberately leaving DatabaseHelper.OpenSQLConnection in the SQL branch alone, along with other DatabaseHelper calls such as FillTreeWithDomains elsewhere. Those are outside this consolidation, and moving them would widen the risk.

Some edge cases need care. The close call runs even after a failed open, so the shared CloseOLEDBConnection has to tolerate a connection that never opened. I still need to confirm that it does, and that it behaves the same as the DatabaseHelper version. The dialog call passes the profile string and xProfileType, which probably receives the newly saved name, so the shared InvokeScanProfileDialog needs compatible parameter types and ByRef behaviour. Otherwise the combo refresh or the returned name could quietly change. The -1 ItemData guard on the edit path and the lack of such a check on the create path stay exactly as they are.

The sibling forms listed above get the same retargeting in this change. After that, I still need a project-wide search for any remaining DatabaseHelper or unqualified uses of these three routines before the old copies can be removed. A test should check several things. With the Access backend, each grid-loading routine binds a populated "ResultTable" to objgrdview. When the open fails, the grid is not bound and the close call does not throw. The new-profile button opens the dialog in create mode for any selected entry. The edit button opens it in edit mode only when ItemData is not -1, and does nothing for -1 entries.